Several scene builds wire up mutually exclusive toggles the same way: they create a toggle group on the owner, a Toggle child for each name, and assign each toggle to the owner's field of that name. Each build repeats this by hand, in two slightly different styles. I want one shared way to declare such a group, so the builds stay short and consistent.

Today the BrLobby tier selectors and the MainLobby tabs each loop over a list of names. Each loop adds a ToggleGroup to the owner's GameObject, then creates a Child with a Toggle, sets its group, and stores it with Host.SetField. The language pair in settings and the BET/TRANSACTION pair in history skip the loop. They assign the fields directly and chain the group assignment. The result is the same, but the code is duplicated and the two styles differ. I'll add a params helper to the shared partial Scenes file, next to Child. It takes the owner Component and the field names, and it does the same steps the loop does. This file will need `using UnityEngine.UI`.

Going through Host.SetField for every caller means the name passed must match a Toggle field exactly. For the two-toggle pairs that check is now made at runtime rather than at compile time. One behaviour changes slightly: in those pairs, each toggle is now put in the group as soon as it is created, instead of both being grouped after both exist. Callers still set isOn and interactable afterwards, and that stays as it was. A test should check that each named field holds a Toggle under a child of the same name, and that every such Toggle shares the single ToggleGroup on the owner.